The SMS system test sends a batch message and then checks the batch-send record. Today it only uses plain Chinese text and searches the record list with no keyword. That leaves one real case unchecked: a message or search keyword that contains an apostrophe, such as a name like O'Neil. The test should send such a message, search the batch record tab by that quoted keyword, and confirm the record is still found.

The test sets the comment to a plain Chinese string and submits the send. It checks for the "发送成功" message and a balance of 498. It then switches `tb_sms_control` to `tp_BatchSmsRecord`, clicks `cb_GroupSms_Search` with whatever keyword is already there, and asserts that some row of `dgv_GroupSms_Record` contains the comment text. That path never exercises a single quote, either in stored content or in a search term. If the SQL that saves or filters these records builds strings by concatenation, it would probably break on an apostrophe. Whether it does still needs a look. The goods test is gaining the same O'Neil coverage for product names and keyword search, so I want the SMS side pinned down the same way.

I embed "O'Neil" in the middle of the comment, so the apostrophe sits inside real content rather than at an edge. Inside the same `Ui.Invoke` that selects the tab, I set `txt_GroupSms_KeyWords` to "O'Neil", so the search runs with the quoted keyword. The row assertion then looks for the full new comment. The earlier checks on the success message and the 498 balance stay unchanged. A row matching here shows that the quoted text saved intact and that the quoted keyword filtered without error. The later step that opens recipients from `groupGrid` should be unaffected, but it now runs on a list filtered by the keyword.